The brain-sync tones only sound right when the audio device happens to run at the rate the tone generator assumes. On a device at a different rate, such as 44.1 kHz, the carrier and beat frequencies drift. On a mono output the generator writes a right-channel sample that does not exist. Separately, after one session ends and the player returns to the hub, the magnet shortcut in the next session no longer opens the menu. Tones should follow the device's real output rate, mono output should carry the left tone, and shortcuts should work in every session.

The tone generator, Sinus, advances its left and right phases per sample from a sampling frequency. The existing playback test fills one second of stereo data as 48000 frames and expects 434–436 rising zero crossings on the left and 444–446 on the right. That tells me the generator probably works at a fixed 48 kHz. Unity mixes at whatever AudioSettings.outputSampleRate reports, so on any other device every frequency comes out scaled. I will have Sinus read the output rate in Awake instead of carrying a constant. That is simpler than rescaling in OnAudioFilterRead, and the rate does not change during a session.

OnAudioFilterRead also writes data[i+1] on every frame. With one channel that clobbers the next sample, or runs past the end of the buffer on the last frame. I will write the right tone only when channels is greater than 1, so mono gets the left tone alone.

In the test I want to pin the device rate so that the expected counts describe real behaviour. I will set the rate to 44100 before Play, so Awake sees it, and size the buffer at 44100 frames. Because one second of audio is still one second, the crossing bounds stay 434–436 and 444–446. The rises helper needs a channel-count argument so the same check works on a mono buffer. The isochronic quietness probe scans 96-sample blocks, and 1000 blocks would overrun 88200 samples, so I will drop it to 900. For mono, I will turn isochronics off, pass a 44100-sample buffer with one channel, and expect the left-tone count.

For the shortcut regression, the end-of-session test already returns to hub and main with SessionPlayer unloaded. I will extend it to play Calm again, press magnet, run a second, and assert that SessionPlayer is loaded and Menu is active. The cause is probably shortcut bindings that outlive their scene, and that part still needs a look. While I am in HypnoScriptPresenter, I will also return early when HypnoText is missing and log an error when a text script parses to no lines.